When invoice lines are imported, a line only gets its product's default cost price if the line's sales financial account is known and has a VAT type. If the sales account number isn't among the known financial accounts, or its VAT type can't be found, the line keeps an empty cost price even though the product has one. That leaves imported invoice lines without costing data for reasons that have nothing to do with cost. The product's cost price should be applied as the default for every line, whatever the sales account and its VAT type. A test should cover this.

In the shared items import base class, BaseFinancialItemsImport, the product's default cost price is assigned inside the VAT branch. That branch runs only when _financialAccounts has the line's SaleFinancialAccountNumber (or 0 if it is null) and a VAT type for that account is then found. A comment there even says that a line with no known VAT type keeps a null cost price. Cost price comes from the product's overridable properties and has no real tie to VAT, so tying it to that path is the bug.

The fix is to move the `item.CostPrice ??= productEntry.OverridableProperties?.Value?.CostPrice` assignment out of the nested block. It goes before the financial-account lookup, right after the discount account default. I'll keep the null-coalescing assignment so a cost price already on the incoming line still wins. If the product has no overridable properties, the line stays null as it does today. I could instead add an else branch that fills the cost price when the lookup fails. That would duplicate the assignment and still skip the case where the account exists but its VAT type doesn't. One unconditional assignment covers both.

For the test I need to drive the invoice items import without a gateway round trip. The method that fills lines is FetchProducts, and it reads protected state: _financialAccounts, _vatTypes and _products. A small private subclass of InvoiceItemsImport in ImportTests can set up that state. It empties the accounts and VAT types, seeds _products with one ProductPageEntry keyed by identifier, and calls FetchProducts on a single ExternalInvoiceItem. I still need to check that FetchProducts doesn't fetch products it already has cached. The controller can come from SyncToolHost.ControllerFor with an unused CSV path, since nothing gets read.

The test should use a product with a cost price of 12.5 and a line whose SaleFinancialAccountNumber is 9999, which isn't in the empty account map. It should then assert that the line's CostPrice is 12.5. That pins down the case that used to give null. I'll also add the InvoiceItemsImportAction namespace import and extend the class summary to mention the invoice lines' default cost price.